The two plug-in test projects, OneClick and AggiornamentoFarmaci, each carry their own copy of the same database test helper: the connection string, single-statement execution with :p0, :p1 binding, and the host's Base64-JSON calls. Fixes have to be made twice and the copies drift. I want one shared helper used by both projects, with every existing test still cleaning up and running exactly as before.

Both test projects declare their own Db class. Each has its own connection string read from MELVETRA_ORACLE and its own way of opening an OracleConnection. I'm moving the common part into a single file linked into each project. Db becomes a global partial class, and each project adds only its own pieces: Manager and the patient inserts for OneClick, NewManager, Provider and Step for AggiornamentoFarmaci. The shared Exec takes one SQL string and binds its remaining arguments in order to :p0, :p1 and so on.

That creates a trap in these AggiornamentoFarmaci tests. They call Db.Exec with several DELETE strings to clear Z99 test rows, which probably relied on a multi-statement Exec in the old local helper. Against the shared signature, those calls would still compile, but only the first DELETE would run. The others would become unused parameter values, so stale rows would survive and later inserts would collide. I'll give the multi-statement case its own name, ExecAll, and change every such call to use it, including the log test's cleanup, rather than making Exec guess from the argument types. Any remaining Exec call with more than one SQL string needs a check. A test should confirm that each listed DELETE actually runs, for example by repeating a test twice in a row.